The weight class cannot yet ask the board for its overall status. The board answers a "&" poll with the wheel count, the weight code, the error code and the main LED state, but nothing reads that reply into the class's last-known values. Callers need those four values refreshed in one call, with a clear result for a good reply, a reply of another form and a failure. The busy-port prompt should also use the current LCIC port check.

I plan a public status poll alongside the other poll routines, following their pattern. It writes "&" through m_CommPort, waits with Delay(10), reads with ReadCOM(30), then takes the first iBytesFromCOM characters of InputStreamString. The first CR-terminated segment, with the leading "&" trimmed, is split on spaces. Only when the reply starts with "&" and has exactly four fields do I store them with CInt into iLastWheelCode, iLastWgtCode, iLastErrorCode and iFlag_Main_LED, and return 0. Any other shape falls through to -1. An empty reply becomes an empty string and also gives -1.

A non-numeric field makes CInt throw, and so does a byte count longer than the buffered string. Both go to the catch, which logs through Print_Log_A2D_Wgt and returns -2, so callers can tell a reply of the wrong shape from one that throws. A reply of the wrong shape leaves the stored values unchanged, so callers should check the result before trusting them.

In the message-box handler, the Yes branch still calls the older Is_ELRELIO_Port. Elsewhere the ELRELIO names survive only as forwards to the LCIC routines, so I switch this call to Is_LCIC_Port. Its body stays empty, and I still need to confirm that Is_LCIC_Port exists with the same signature.

Tests should pin these cases:
- "&3 1 0 1" plus CR returns 0 and sets all four fields.
- A three-field reply returns -1.
- A non-numeric field returns -2 and logs the exception.
- A silent port returns -1.